When several files are selected in the dwg or txt file list and "Delete" is used from the list's context menu, the result is not reliable when the selection is not one contiguous block, for example the first and third entries. The wrong files can end up removed or kept, and the generated script or parts table then no longer matches what the user chose. Deleting any combination of selected entries should remove exactly those entries and keep the rest in their order. The tests should cover this gapped selection for both lists.

Today each delete handler loops while `SelectedIndex > -1` and calls `RemoveAt(SelectedIndex)`. The comment states the assumption: the lowest selected item is removed, and the next selected one becomes `SelectedIndex`. That holds only if the list box moves its selection along with the items when they shift down. Removing an item at a low index renumbers everything after it. If the control keeps selection by position instead of by item, the remaining selection probably lands on the wrong entry. The current tests never catch this. The dwg test selects a single item, and the txt test selects index 0 of only two items, so there is no other selected item after the removed one to shift.

The fix I prefer is to loop while `SelectedIndices.Count > 0` and always remove the highest selected index. Removing from the end leaves every lower selected index where it was, so the result no longer depends on how the control rebuilds its selection after a removal. I could snapshot the selected items and remove them by value, but duplicate paths would make that ambiguous. Removing by index from the top is simpler and keeps the same loop shape. The same change goes into `deleteToolStripMenuItem_Click` for the txt list, `deleteToolStripMenuItem1_Click` for the dwg list, and the dwg handler in the other form. After the loop, each handler still rebuilds its backing list from the list box as before.

The tests need a selection with a gap. In the dwg test I load a, b, c, d, select indices 0 and 2, delete, and expect b and d in the list. The written CAD_Script.scr must then hold exactly the "open" lines for b and d, so the list and the script agree. The txt test loads three files, selects 0 and 2, and expects only b to remain before txt2csv builds the table. The existing "Delete All" check stays as it is, to confirm that path still empties the list.